The audio renderer keeps track of the frequency it last produced, but other components have no way to read it. UI or monitoring code that wants to show or react to the live output frequency cannot get at it. That value should be readable from outside. A few unused namespace imports should also be cleaned up.

The renderer already stores the most recent frequency in its private field lastFreq. The method just before the delay getter works out and returns a target frequency, and there is a public getter for the current delay. There is no matching public read of the frequency, so callers cannot see what the renderer is actually playing. I'll add a small public getter that returns lastFreq as a float, placed next to GetCurrentDelay. I won't expose the field itself or recompute a target value, because callers want the last applied frequency, not a fresh calculation. Before anything has been rendered, the getter returns whatever initial value lastFreq holds. Any caller that cares about that case should be checked.

In the same pass I'm dropping the import of the calibration UI namespace, which this file probably no longer uses. Several other files get the same cleanup of stale ShakeItV3 namespace imports. Each removal has to be confirmed by a build. A test should check that, after the renderer processes a frequency, the new getter returns that same value.